Every caller that downloads a file has to check its size and SHA-256 itself and delete it on a mismatch. The two callers do this slightly differently. Downloads should be checked against their expected size and hash the same way everywhere, so no caller can skip the check.

Right now `Http.Download` streams the body to disk and only returns the lowercase hex SHA-256. `Updater` and `SelfUpdate` then each stat the file with `FileInfo`, compare the hash, delete the file and throw `InvalidDataException`. They already differ: `Updater` compares `hash != g.Key` case-sensitively, while `SelfUpdate` uses `OrdinalIgnoreCase`. A manifest key written in uppercase would fail in one caller and pass in the other. I want the expected size and hash passed into `Download` itself, so the check cannot be forgotten or done differently.

Inside `Download` I count bytes as I write instead of reading the length back from disk. I also scope the source and destination streams in explicit `await using` blocks, so the file is closed before I delete it on a mismatch. The hash comparison becomes case-insensitive everywhere, and the error message names the URL. Both callers shrink to a single call. Tests should pin down four cases: a wrong size deletes the file and throws, a wrong hash does the same, an uppercase expected hash is accepted, and a correct download leaves the file in place.